When an alert's SMTP port is set to something that is not a number, the e-mail step throws and the rest of the alert's processing is cut short, apparently including the desktop notice. Desktop notices can also fail without anything being logged. A bad port should fail only that e-mail, with a clear log entry. Desktop send failures should be caught and logged like other errors there.

Right now Process hands smtpPortNum to SendEmail through Convert.ToInt32. A null port quietly becomes 0, which SendEmail treats as the SMTP default. A value like "abc" or an empty string raises a FormatException. I see no handler around that call, so the exception probably escapes Process and the desktop notice never runs. I want null to keep mapping to 0, and any other value that does not parse to log an error naming the port and skip only the e-mail. int.TryParse covers both cases: it leaves smtpPort at 0 on failure, and a separate null check lets that 0 through. An empty string is not null, so it now gets logged instead of thrown. The SSL rule, where only "1" turns it on, does not change.

On the desktop side, SendAsync on _hubContext.Clients.Clients(connIDs) is fired and never awaited. A faulted send never reaches the surrounding try/catch, which the comment says should log it. Making Process async would be cleaner, but it would spread to every caller. I will block on the task with GetAwaiter().GetResult() so the catch sees the real exception. Along with this, the controller's Post should rethrow after logging instead of returning null. GetConnection should log at error level and rethrow instead of handing back a null connection. Tests should check three things: a null port still sends on port 0; a non-numeric port logs the error and still delivers the desktop notice; and a faulted SendAsync ends up in the log.